The blinking cursor in the story message screen does not settle back to its idle state when the game runs with a frame increment other than 1. It should end each blink cycle at rest at any frame increment, as it does at an increment of 1.

In the blink logic, while blinkC is positive, blinkA rises by 0.1 until blinkC reaches 10 and then falls by 0.1. Once blinkA is 0.1 or less, blinkC is set to -1. According to the comment, a later step adds the frame increment to blinkC, and with an increment of 1 that lands it exactly on 0. With a larger increment, -1 plus the increment is positive. So blinkC probably never returns to 0 and the cycle starts again instead of stopping.

I am making the reset value depend on the frame increment by setting blinkC to -Etc.getFrameIncrement(). I prefer that to special-casing the later increment, because the reset and the increment then always cancel. I will also update the comment, since it currently hard-codes -1. I should check every other place that adjusts blinkC for the same assumption. A test should run increments of 1 and 2 and assert that blinkC is 0 on the frame after blinkA drops to 0.1 or less.